Every place that shows localized text reads it as `(string)Sprache.tx.GetValue(n)`. This covers the event-log block (toolbar buttons, the filter group box, open and save dialogs, the error message box, list headers and the `IsAlarm`/`IsEA`/`IsStoerung`/`IsTestalarm` type checks), the progress form and the other block controls. The repeated cast makes the code noisy and hard to read. If `Sprache.tx` does not hold strings, the mistake only shows up at runtime. We want text lookups to read as plain indexed access to a string table. Every control, caption and type check must show exactly the text it shows today.

Today every localized string in this event-log control goes through `Sprache.tx.GetValue(n)` and is cast to `string`. The constructor uses it for toolbar text and tooltips and for the filter check boxes. `Initialize` uses it for the pane caption. The open and save handlers use it for the dialog filter and title, and the catch block uses it for its message box. The list binding uses it for the six column headers. The event entry's type properties use it too. `IsAlarm` looks for indices 124, 222, 294 or 409 in `Typ` and excludes anything that contains 425. `IsTestalarm` looks for 425. `IsEA` looks for 290 or 325, and `IsStoerung` looks for 123.

The cause is that `Sprache.tx` is treated as an untyped `Array`. `GetValue` returns `object`, so every call site has to cast. The same pattern runs through the progress form and the output and detector blocks, so this is a project-wide convention and not a quirk of one file. I want `Sprache.tx` to be a `string[]` so that `Sprache.tx[n]` already yields a string. That change belongs in the `Sprache` class, which I still need to check: how it declares and fills `tx`, and whether anything assigns a non-string array to it.

I considered a small helper such as a static `T(int)` method, but the indexer is simpler. It needs no new name that callers must learn, and it keeps the index right next to the field, the way the code reads now. Keeping `GetValue` with a typed wrapper would leave the noise in place. I am not changing any index numbers. Each lookup keeps its index, so the text each control shows is unchanged. One call site in the output block passes `af_sf.Textindex` and not a literal. That still works as long as `Textindex` is an `int`.

Edge cases: `GetValue` on an array and a typed indexer both throw on an out-of-range index, so a bad index still fails the same way. A null entry used to cast to null and will now come back as null. Behavior there is also identical, including `Typ.IndexOf(null)`, which throws either way. The alarm logic is subtle because a test alarm must never count as an alarm. I am keeping the grouping of the four `IndexOf >= 0` checks inside parentheses, followed by the `&& ... == -1` exclusion for 425, exactly as it is.

Beyond this file, every other `(string)Sprache.tx.GetValue(` call site has to be converted in the same pass. That includes both `ProgressForm` constructors and `com_fehler`, the output block's labels and its `Ausloesefunktion` guard, and the detector block's filter captions. Once `tx` becomes a `string[]`, the old form still compiles, because `Array.GetValue` is still there. Still, mixing the two styles would defeat the point, so I will search the whole solution for the old form. If some code writes into `tx` with `SetValue`, it needs a look too.

A test should load a language table and check that for a sample of indices (4, 116, 123, 425, and a `Textindex`-driven entry) the new lookup returns the same string as before. It should also pin down the event type flags. Take a `Typ` containing the text at 124 and check `IsAlarm` is true. Then take a `Typ` containing both 124 and 425 and check `IsAlarm` is false while `IsTestalarm` is true. Finally, check `IsEA` for both 290 and 325. That way a careless regrouping of the condition would be caught.